The main window misbehaves under Mono. Closing it runs the save-and-exit work twice, because Mono raises FormClosing again during Application.Exit. The file also does not build against the current project, so the program cannot run, and the shutdown path cannot be tested.

Today frmWellaRio_FormClosing saves resources and then calls Application.Exit. On Mono, Exit raises FormClosing again, so the handler re-enters itself and repeats the save and the exit. I will add a field that is set on the first entry and makes any later entry return at once. This covers every re-raise, which unhooking the handler before Exit might not. I still need to check whether the handler ever cancels the close. If it does, the flag would block a later real close attempt, and it would then have to be cleared on that path.

For the build, the WELLARIO.Properties import probably no longer resolves, since Settings and Resources now live in MBus_Reader.Properties, so it goes. ReadCommand appears to be referenced but has no body yet. I will give it one that throws NotImplementedException with a clear message, so it fails loudly instead of doing nothing.

A test using the Gui helper should open the form and close it, then confirm the save runs once and no exception escapes.